In the file-name pattern setup, the local that holds the current UI culture's DateTimeFormat is named `what`. The name says nothing about what it holds and slows down readers of the surrounding code. It should get a name that says what it is, with the behavior left exactly as it is.

The constructor fills UseFileNamePatternSelector with fixed patterns. It then adds one entry built from CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern plus " HHmmssfff", and sets SelectedIndex to 0. The culture's format object sits in a local called `what`, which tells a reader nothing. I rename it to `dateTimeFormat`, matching its type. The same kind of cleanup is going into other files, where `tocontinue` and `dif` get clearer names, so this keeps the codebase consistent.

This is a pure rename. The order of the items and the text of each item stay the same, and so do the existing comment and the SelectedIndex of 0. The comment warns that the culture-based entry can equal another entry, so Items.Contains and SelectedValue then match the first equal item. That quirk stays as it is and is not part of this task. The local is used once, so I considered inlining the expression. I keep the named variable because it keeps the line readable next to that comment. No new test is needed; existing behavior around the selector should pass unchanged.